The camera-follow logic in SmoothFollow is hard to read because its local variables have meaningless names such as vector, b2, num and num2. Someone tuning the camera has to work out from the arithmetic which one is the offset, which is the goal point and which is a dot product. Several other camera and HUD scripts have the same problem. The locals should get names that say what they hold, so the obstacle-correction and follow code reads on its own. Behaviour must stay exactly the same, because players feel any change in how the camera moves.

Right now the follow step builds a world-space offset from offset.x along target.right and offset.y along target.up. It subtracts offset.z along target.forward, so a positive z puts the camera behind the target. It rotates that offset by userRotationY about target.up and adds it to target.position to get the point the camera wants to reach. It linecasts from the target to that point against mask. On a hit it takes two dot products. One is the hit normal against target.forward. The other is target.forward against world up. If the first is at least 0.2 and the second is above 0.2, it sets correctionOffsetY to five times the second and correctionOffsetZ to offset.z times it. The final position is then either lerped by Time.deltaTime * positionSpeed or snapped when positionSpeed is not positive.

The problem is only the names. The logic is fine, but vector, b2, num and num2 hide what each value means. I'll rename them to worldOffset, desiredPosition, surfaceFacing and noseUp, because those match what the existing comments already describe. I could add more comments or pull the correction into a helper method, but a pure rename keeps the risk near zero. The control flow and every expression stay the same, including the two thresholds, the >= on one and the > on the other.

The uses of b2 all have to change together. That covers the linecast end point, the lerp target and the snap branch, and missing one would fail to compile. The else branch that snaps the camera 0.1 off the surface needs a look to confirm it doesn't reference any renamed local. The sibling scripts (CameraArrow, GoalArea, cameraMovement, Compass, Arrow) get the same treatment. In GoalArea the explicit (float) casts can go, because i / 9f already promotes to float.

A test should show that nothing moved. Fix a target transform, offset, userRotationY and mask setup and step the camera, covering both a clear line and a surface hit with the nose raised. Then check that the camera position and the correction offsets match what the code produced before. At minimum, it should still compile and the camera should behave the same in play.